The accessor names in the staff/club predicates, such as Sentinel121 and ProgressHolder118, say nothing about what they return. This makes IsClubStaff hard to read and check. Each call site should be named after what it fetches, with behaviour left exactly as it is.

IsClubStaff takes what Sentinel121 returns for a staff member and checks it against BaseObjectHolder.Value with BaseObjectEqualityComparer.AreDifferentBaseObjects. If the two are not different base objects, the result is whether IntConstants.Get(118047) is nonzero. Otherwise it passes that object to ProgressHolder118 and compares RecordIdAndUriEscaper of the result with RecordIdAndUriEscaper of Club. Judging by use, Sentinel121 yields the contract of a staff or player, and ProgressHolder118 yields the club of a team or contract. The same pair appears elsewhere, for example in the "Staff for …" group box header. So I am renaming the accessors themselves to ContractOfStaffOrPlayer and ClubOfTeamOrContract rather than adding local comments or wrapper methods.

This is a rename across the project. Every code reference has to move together or the build breaks, and doc comments that mention the old names move with them. Nothing else about the expression changes: not the constant lookup, not the comparison, not the 1/0 conversion. A test should pin IsClubStaff's result in both branches, when the contract equals BaseObjectHolder.Value and when it does not, and confirm the output is the same before and after the rename.